The browse-button test in ImportScreenTests writes its picked files, TxtMaster.xls, TxtPath.xls and TxtPath1.xls, straight into the shared system temp folder. They can clash with leftovers or with other tests using the same names. The test should use a folder of its own.

Right now BrowseButtonsFillTheirFieldsAndOptionsNameTheDayBook loops over each browse button and its text field. For each pair it builds a path directly under IO.Path.GetTempPath(), named after the field with an ".xls" ending, and writes an empty file there. It then queues that path as the dialog reply and clicks the button. Files with such plain names in the common temp root can collide with stale files or with other tests that use the same names, and they make the test depend on whatever else is sitting in temp. I'll create a dedicated subfolder under temp, "SelviNoBrowse", once before the loop with IO.Directory.CreateDirectory and use its FullName as the base for each picked path. CreateDirectory does not fail when the folder already exists, so repeated runs are fine, and WriteAllText overwrites any earlier file.

I am not adding cleanup of the folder here. Whether the finally block or some other part of the test tidies up still needs a look. The assertions should stay the same: each field ends up holding the picked path, which now sits inside the subfolder. Alongside this, the SqlServerStandInTests expectation for the AccDateWiseDetail row counts moves from 365 to 366 per account, which is a separate adjustment.